On a machine whose regional settings use a comma as the decimal separator (German, for example), the SATA2 test plan does not behave as it does under en-US. The instrument replies with dot-decimal numbers such as 0.4121, and those replies are read with the current culture, so they are misread. The numbers the program sends back to the scope and the pulse generator are also formatted with commas. Results and instrument settings should be the same whatever the machine's culture. Only the texts meant for display may follow local conventions.

Right now the steps call Convert.ToDouble on query replies with no format provider. Doubles get into SCPI strings by plain string concatenation. Examples are GetStatResult_mean from the stat reply fields, the period from :MEAS:PERIOD?, the :TRIGGER:LEVEL midpoint, and the :SCALe and :OFFSet values from Eval.GetVar. The pulse generator's :VOLT1 and :VOLT2 strings are built the same way. Under de-DE, "0.4121" either fails to parse or is read as a very different number, and a value like 3.29E-10 goes out with a comma. The instrument protocol is always dot-decimal, so the fix is to parse with CultureInfo.InvariantCulture and to call ToString(CultureInfo.InvariantCulture) on every double sent to a device. I'm not switching the whole process to invariant culture, because display texts such as VmaxText and RiseTimeText are meant to follow the user's locale. The boundary belongs at the instrument I/O only. Other steps probably have the same pattern, so every ScopeIO.Query/Output and IODevice.Output call still needs a sweep.

For the test, I'm turning the example-plan fact into a theory that runs under both en-US and de-DE. It sets CultureInfo.CurrentCulture around the RunPlan call and restores it in a finally block, so that a failure can't leak the comma culture into other tests. The existing assertion "Eval GetStatResult_mean = 0.4121" stays for both cultures.

The SSCFrequencyMean and SSCVminMean checks currently compare printed text. I'm changing them to compare the values through Var, so that they hold no matter how the log formats numbers. The VmaxText and RiseTimeText strings are checked only under en-US, since their format rightly differs under de-DE. The startup filter, the "not in filter" line for test 330 and the report header lines should come out the same in both cultures.